Several names in the route tracking code mislead the reader. A private helper is called as if it visited every route point, but it actually returns the first one that matches a condition. In the logic that picks the closest location candidate, the loop variable has the generic name `locationArg`, and a variable called `closestLocationPoint` holds the route point of whichever candidate is currently being examined, not the closest one found so far. I want these names to describe what the code actually does, so the next person can follow the closest-location search without tracing it by hand. Behaviour should not change.

The private helper `ForeachRoutePoint` starts at the route point mapped to a given `Location`, walks forward through the points, and returns a `RoutePoint` once the predicate matches. It is really a search. `GetNextMajorLocationGroup` uses it to find the next special location group that differs from the last known one, and the name "Foreach" suggests a visitor with no result. I'll rename it to `FindRoutePoint`, which fits `Predicate<Location>` and the .NET `Find`/`FindAll` convention. It is private, so the only callers are in this class, and the compiler will catch any I miss.

The closest-location block is worse. Inside the foreach, `closestLocationPoint` is looked up for the current candidate, before the code knows whether that candidate is closest. So a line like `closestLocation = closestLocationPoint.Location` reads as circular. I'll call the loop variable `candidate`, since it iterates `locationCandidates`, and its point `candidatePoint`. I'll also rename the lambda parameter in the `FindAll` call above to `candidate`, so both places use the same word. I considered restructuring the loop, for example hoisting the `lastKnownLocationPoint` lookup out of it. I'm leaving that alone to keep this a pure rename.

Nothing else should be affected. The distance is still the candidate's `RelativeIndexInRoute` minus the last known point's. Negative distances are still skipped, and the strict `<` comparison keeps the first candidate at a given distance. Existing tests on `GetNextMajorLocationGroup` and the closest-candidate selection should pass unchanged. If there are none, one worth adding checks that a candidate behind the last known location is never chosen and that the nearest candidate ahead wins.